With several SelteTra assessments open, the Status menu keeps showing the reports of whichever workbook loaded them first, not those of the workbook the user has just switched to. The menu can also stay enabled when the active workbook has no reports. Separately, report sheets are not picked up for on-demand calculation when the user enters or leaves them, so their contents can be stale. Switching workbooks should bring in that workbook's reports and Status menu state, and report sheets should recalculate while active and stop when left. The playbook ribbon should also be active when an Inherent Risk Profile workbook is opened.

When a SelteTra workbook becomes active, the activation handler connects the Assessment sheet events and nothing more. The reporstList field and the enabled state of ribbonMenuStatus therefore stay as they were left by some earlier load. Switching between assessments leaves the Status menu listing another book's reports, and the limited-version flags on those reports are stale too. In that branch I will rebuild the list from the active workbook's "Choice Lists" sheet with GRCTools.GetReportsList. I will set each item's Enabled from GRCTools.IsReportLimited with limitedVersion, assign the list to reporstList, and enable the Status menu only when the list is non-empty. The list starts empty, so a book without the sheet gets no reports and a disabled menu rather than a null field.

The sheet activate and deactivate handlers match a sheet against reporstList by comparing sheet.Name with the item's ID. The report table in Choice Lists has ID, Name and Description columns, and in test data like "controlscan_gap" shown as "Analysis" the two differ. The import code appears to rename copied sheets to the report's name. So matching on ID misses wherever the two differ, and EnableCalculation never switches on or off for those sheets. Both handlers should compare against item.Name. I should still check that the ID-based lookups elsewhere, such as opening a template, still want the ID.

The Inherent Risk Profile path disables command bars but does not activate the playbook ribbon, so I will call ActivatePlaybookRibbon there. Tests should check several things. The Status menu reflects the active book after switching and is disabled for a book whose report table is empty. Entering a report sheet named by its Name enables calculation, and leaving it disables calculation.